The DTO files in the shared core still import namespaces they no longer use, chiefly the old core attributes and the localization interfaces. Those imports should go, so each file depends only on what it actually uses and any leftover reliance on the old namespaces shows up.

This DTO file imports DORLELIO.Shared.Core.Attributes and DORLELIO.Shared.Services.Localization.Shared.Interfaces, and probably uses neither. The localization attributes its properties need come from DORLELIO.Shared.Services.Localization.Shared.Attributes, which stays imported. That namespace is where Localize, LocalizeChild and LocalizeNM are defined. The Name attribute for enums moves to DORLELIO.Shared.Core.Legacy. So the old Attributes import is probably just leftover, and the same goes for the Interfaces one. I drop both and keep DataAnnotations, the DTO namespaces, Core.Interfaces and System.ComponentModel.DataAnnotations as they are.

I could alias or keep the old imports as a fallback, but that would hide anything that still depends on the old Core.Attributes namespace. If that namespace is being emptied, a clean compile error is better. The same cleanup applies across the sibling DTOs (Rooms, Salutations, SourceCodes, TaxRates, Shareds and others). The real check is that the solution builds and that localized properties still get translated. A test should resolve the Localize attributes on this DTO through reflection and confirm they come from the Localization.Shared.Attributes namespace.